When a record is saved, its confirmation message blinks in the status strip. The strip grows and shrinks between blinks, so the windows above it jump up and down. The strip's height should stay fixed while the message blinks, so the layout stays still.

A save calls SetGlobalMessage, which shows a formatted confirmation in Main's StatusStrip1. The timer tmrMessage then toggles the message on each tick to make it blink. The strip probably resizes to its content: when the label is hidden or emptied on the "off" tick, the strip collapses, and it grows back on the "on" tick. Each change of height triggers a relayout, and the docked windows above shift. I should blink the text in a way that keeps the label taking up space, for example by changing its visibility of colour rather than removing its text. Another option is to give the strip a minimum or fixed height, but that could clip larger fonts, so I prefer to keep the item's size constant.

The test should pin down exactly this. It sets a message, raises OnTick on tmrMessage twice through Ui.Raise, forces PerformLayout after each tick, and records StatusStrip1.Height. The two heights must be equal, which covers both the visible and the hidden phase of the blink.